The 登録者CD column in the tax-rounding lookup table, and in the sibling lookup and customer tables, is created with a hard-coded width of 4. It should follow the staff code length, so the two cannot drift apart if the staff key size changes.

Today the CREATE TABLE text for the 税端数処理 table builds 登録者CD as nvarchar with the literal 4 passed to string.Format. The column holds a staff code, with a default of '9999', so its width really belongs to the staff table. The lookup code and name columns in the same statement already use this class's KeyLength and ValueLength. The registrant column is the odd one out. If the staff key length changes, this table would quietly truncate or reject staff codes.

I'll reference StaffTable.KeyLength instead of the literal. I'm doing this rather than adding a local constant, since a local constant would just copy the same magic number. The same literal 4 sits in the account type, tax unit, payment method and payment deadline tables, so those change the same way. The customer table's lookup-code columns get the same treatment, with their literal widths replaced by each lookup class's KeyLength. The default '9999' is four characters, so I still need to confirm StaffTable.KeyLength is at least 4. This only affects newly created tables, and existing databases keep their current width. A test should generate the DDL and check that the 登録者CD width equals StaffTable.KeyLength.